The UI tests, the clan and breeding job tests and the house-game logic tests each keep their own small helper for making a named child widget under a parent: Child in the UI tests, Part in two job test classes, and a parent-first Widget overload in the logic tests. All of them do the same thing with different names and argument orders, next to the shared widget factory the scene tests already use. I want one way to make a named widget under a parent, used the same way in every test class, so the fixtures read alike and the copies stop drifting apart.

In UITests, a private static Child<T>(GameObject parent, string name) makes a new GameObject with the given name, parents it to the given object's transform and adds the component. It builds the park's ChangeSceneWindow with its GoHomeBtn, the OtherBtn in ButtonNotInTheSceneIsLeftAlone, and the six parts of the FeedRankItem prefab. The other test classes have the same helper under other names. Part<T> calls the shared Widget<T>(name) and then sets the parent. The logic tests' Widget<T>(Transform parent, string name) takes the parent first, the reverse of the shared one.

I want a single helper that takes the name first and the parent transform second, with the parent optional so the existing Widget<T>(name) calls keep working. Then every local copy can go. I prefer that to keeping Child and making the others call it, because Widget is already the name these fixtures use for top-level objects. Taking a Transform rather than a GameObject or Component means callers pass window.transform, itemobj.transform or item.transform. That is a little more to type, but it matches the logic tests, which already hold Transforms from Prefab.

There is one thing to check. Child built a bare GameObject, but the shared Widget<T>(name) may do more than new GameObject plus AddComponent. I need to confirm that whatever extra setup it does is harmless for the GoHomeBtn and the rank item parts. I also need to confirm it sets the parent the same way, through transform.parent rather than SetParent with different world-position handling, although the tests probably do not depend on position. The logic tests' overload with the same name but the reverse argument order must be removed in the same step, or calls with a Transform and a string would become ambiguous or bind to the wrong overload.

No new behaviour needs testing. The existing tests are the check: the GoHomeBtn still wires up to UIPark by name, a button outside the scene is still left alone, and the feed rank list still fills its items through the prefab's named children. If they all pass unchanged, the shared helper is an exact replacement.